Several level-screen bugs need fixing together. When the horse dies or time runs out, the failure sequence fires again on every frame, so resuming from the pause menu brings up more failure screens and ads. The level-complete time and coin texts switch themselves back on every frame. Finishing an early level can lower an unlock already earned. A first finish with one or two stars is never stored. The pause and home buttons crash when the "Ads" object is missing. Each outcome should hold, and each should be covered by a level test.

Today, once HorseHealth reaches zero, HorseCollider's Update finds "_Main Camera2" and starts Level_Failed_Canvas on every frame. GameHandle's own Update does the same while the timer reports IsLevelFailed, because nothing clears check. Each copy waits two seconds, then sets timeScale to 0 and shows the failed canvas and an interstitial. While time is stopped the extra copies sit idle. As soon as the player pauses and resumes, they all run out. For the failure path I am copying what LevelUp already does and setting check to false at the start of Level_Failed_Canvas. In HorseCollider, Update disables the component after starting the coroutine once. The coroutine and collision handling keep going, because disabling only stops Update. Guarding with a fresh flag would also work, but it would repeat what check already does. The electric-shock hit now goes through HorseTakeDamage(0.1f) instead of nudging helthscroll.size by 0.001, so that hit can actually bring health down like the others.

The text bug is plain. Both `LevelCmpltCoinText.enabled=true` in GameHandle and `LevelCmpltTimeText.enabled = true` in cTimer are assignments inside an if. They turn the texts on every frame and always refresh them. Making them real reads of enabled keeps the refresh only for texts that are meant to be visible.

LevelUp writes Level+1 to unlockLevel for any level below 20. Replaying level 1 after reaching level 10 drops the unlock back to 2. It should only write when temp + 1 is greater than the stored value. For stars, the 2-star branch only writes when the stored value is 3, and the 1-star branch only when it is 2. A level never finished before reads 0, so nothing gets stored. I am adding 0 to both conditions. Other stored values stay as they are, so the "only step down by one" rule keeps working.

The pause button, cTimer's HomeBT and ButtonClickSound all call GetComponent on the result of GameObject.Find("Ads") without checking it. Starting a level scene directly, without the scene that creates Ads, throws. Each should skip the sound or ad when the object is missing and still do its main job. That means showing the pause canvas and stopping time, or loading Splash. GameHandle's HomeBT probably reaches Ads through ButtonClickSound, but I still need to confirm that.

The tests need to pin down the following. For both the health failure and the timeout failure, a small helper should pause, resume and run three seconds, then check the interstitial count is exactly 2. That is the one from the failure plus the one from the pause menu, and no second failure. After a timeout, texts switched off should stay off after another frame. A level-1 completion with unlockLevel preset to 10 should leave it at 10. The level-20 star test should check that starLevel20 matches the stars shown. With Ads destroyed, both HomeBT methods should still load Splash. With Ads destroyed, PauseBT should still show the pause canvas and set timeScale to 0.